The private combo helper in the WorkGame judge code is named `IsAddCombo`, which reads like a boolean query. It actually adds to the combo or resets it, so callers are misled. The name should say what the method does, and the LiveGame counterpart should match.

`JudgeCountUpdate` bumps the judge count for the given `JUDGE_TYPE`. It then passes `Settings.RhythmGameSettings.IsAddCombo[(int)type]` to a private method also called `IsAddCombo`. When that flag is true, the method calls `AddCombo`. The else branch is cut off here; from the flag's meaning it probably resets the combo. So the method has a side effect, but it is named like a predicate. It also shares its name with the settings array it reads from, which makes the call site read oddly. I'm renaming the method to `AddOrResetCombo` and leaving the settings array name and the method body alone, so behaviour doesn't change.

The same method name appears in the LiveGame judge class, with the same call pattern. I'm renaming it there too so the two stay consistent. Both methods are private, so the only callers to update should be the `JudgeCountUpdate`-style sites in each class. A quick search for other references is still worth doing. No new test is needed beyond confirming the build and that combo counts still rise and reset per judge type as before.